The resource-point panel in SLGGame shows the remaining amount, gathering speed and weight as whole numbers, so fractional values are truncated or rounded away. Players see wrong or stale figures, for example a speed of 0 for slow gatherers. These values should keep their fractional precision.

At present the fields resRemain, resSpeed and resWeight in this class are ints, while resRate beside them is already a float. Any fractional value reaching these fields is cut to a whole number. Small speeds drop to zero, and any figure derived from remain divided by speed, or from weight, comes out coarse or wrong. Making the three fields floats lines them up with resRate and keeps the precision. Leaving the fields as ints and scaling the values by a fixed factor is another option, but it is more awkward. resOwn is a count, so it probably stays an int.

The code that writes and reads these fields needs a look. Assignments from protocol messages may need casts, and any integer division between them will now be float division. Text formatting should probably round for display so no long decimals appear. The unused Facebook.Unity and GccSdk imports also come out. A test should pin down that a fractional speed such as 0.5 survives into the displayed value and the derived time, and is not shown as zero.